When the game loses focus and then gets paused, the pause singleton overwrites its saved time scale with 0. Once both conditions clear, the game stays frozen. It should resume with its real time scale and audio. The test host also has no way to simulate an application pause, so this cannot be driven from tests.

The host command switch handles "focus" by sending OnApplicationFocus with rest == "on" to every active object, advancing one frame, and reporting the time scale. There is no matching command for OnApplicationPause. I am adding "pause" as a fall-through case beside "focus". It picks the message name from words[0] and echoes words[0] in the reply. That keeps a single loop, with no copy of it. In ApplicationPauseSingleton, SetPause snapshots Time.timeScale and AudioListener.pause every time either condition applies. A second trigger while already paused therefore saves 0 and true. I will add a _paused flag so the snapshot happens only on the first entry into the paused state, and clear the flag on resume.

The test should cover the mixed ordering: focus off, pause on, then pause off. After that the time scale must still be 0 because focus is still lost. Then focus on must restore the time scale to 1 and leave AudioListener.pause false. A finally block should reset the global state so a failure does not leak into other tests.